The in-game jetpack menu only responds to the keyboard, so a player using a gamepad cannot move the selection with the d-pad. The d-pad should move the menu cursor up and down the same way the arrow keys do, so pad-only players can use the menu.

Right now the menu selection follows the keyboard. The existing test opens the menu with "script menu" or "console jetpack" and checks that "> Create Jetpack" is selected, and "key Up" pressed twice reaches the wanted-level entry. Nothing I can see reads pad input for the menu, so d-pad presses probably go nowhere while the menu is open. What I want is for d-pad down and up to act as extra inputs for the same down and up navigation, not as a separate navigation path. That way the highlight, wrap-around and entry ordering stay shared with the keyboard. I still need to check how the pad buttons are numbered in whatever reads controller input. The test harness's "pad" command takes a button number, and 9 is down and 8 is up there.

The test should open the menu and send "pad 9". That should move the cursor from "Create Jetpack" to "Toggle Jetpack engine On/Off", which is the next entry. Then "pad 8" should bring it back to "Create Jetpack". Going back leaves the menu in the same state the following "key Up" steps expect, so the wanted-level assertions still hold. Separately, the hotkey loading gets a case where an unrecognised key name in the config, such as "NoSuchKey" for hkEquipJetpack, leaves the default J binding working.